On the smaller label layouts, the product name is meant to be centred horizontally but is drawn left of centre. The layouts are the 400-wide box page with the name at size 40 and the 320-wide 40x30 page with the name at size 24. Longer names start at a negative x and get clipped. This happens even for names that would fit. The name should be truly centred for the text size actually used.

Both layouts compute the name's x as (page width − 48 × productName.Length) / 2. The 48 does not match the text size passed to CP_Label_DrawText, which is 40 on the 400×280 page and 24 on the 320×240 page. Every name is therefore over-measured and pushed left. On the 400-wide page x goes negative past 8 characters, and on the 320-wide page past 6. The cause is this per-character width. The page dimensions are fine.

I want the per-character width to be the same figure as the size argument in each call: 40 in one layout and 24 in the other. I am not picking some other common constant, because that would bring back the same mismatch. With this change x goes negative only beyond 10 characters on the 400-wide page and 13 on the 320-wide page. The inline comments need to state these new limits instead of the old ones. In the test, "Apples" on the 400×280 page should now start at x 80 instead of 56, and at 88 instead of 16 on the 320×240 page. The other assertions in that test, covering the page-begin lines, the y values and the PagePrint counts, stay as they are.